The second expression evaluator's EvalVar uses placeholder local names like var2, text2, num2 and num3. This makes the IV_ section/tag parsing and the LL/WW lookups harder to follow than they should be. The sibling handler's EvalVar is getting the same cleanup, so the two should read alike. The locals need descriptive names, and behaviour must stay exactly the same: same parsing, same return values, same debug path.

Today EvalVar upper-cases the incoming name into var2 and checks whether it starts with "IV_". If it does, it takes the remainder from the original-case var into text2, finds the first underscore as num2, and returns false when there is none. It then splits the remainder into a section and a tag, which go to XVData.GetInputDataPoint against _dataCalc.InputData. With _walkingDebugIH on and a zero result, it walks the questions of the matching section, using num3 as the count, to see whether the tag exists. Outside the IV_ branch, var2 is compared with "LL" and "WW", which return StructX[1] and StructY[1]. Nothing here is broken. The names just hide what each value is.

I'll rename var2 to upperVar, text2 to sectionAndTag, num2 to underscoreIndex and num3 to questionCount. These are the same names the other handler's EvalVar is getting for its IV_ branch, so the parallel logic will read identically. I'm leaving validText and validTag2 alone. They already describe their role, and the other handler keeps them too. I also considered pulling the shared IV_ split into a helper, but that changes structure rather than naming, so I'm not doing it in this cleanup.

This is a pure rename, so the edge cases have to behave as they do now. The split still runs on the original-case string, so section and tag keep their case. A name with no second underscore still returns false. LL and WW still read slot 1. A test should pin the IV_ split and case handling, the false return for a name with no second underscore, and the LL and WW values, so any slip during renaming shows up.